On the Jobs page, job groups whose names differ only in letter case share one state entry. As a result, one group can show another group's state, even though pausing and the group-wide actions treat them as separate groups. Each group should show its own state.

Right now `_groupStates` is built with `StringComparer.OrdinalIgnoreCase`. `_groupPauses` uses `StringComparer.Ordinal`, and the doc comment says the group-wide actions also match names exactly. So if there are groups named "Reports" and "reports", they collapse into a single key in `_groupStates`. Whichever one is written last wins, and the other group displays a state that belongs to its sibling. The comment even records the mismatch as if it were intended. The scheduler side treats these names as distinct groups, so the case-insensitive lookup is the odd one out. Making every lookup case-insensitive would instead merge groups that really are different.

The fix is to switch `_groupStates` to `StringComparer.Ordinal` and rewrite the comment to explain why exact matching is right. I should check that every place that reads or writes `_groupStates` uses the exact group name from the job keys and does not rely on case folding. A test should load two groups that differ only in case with different states and assert that each shows its own state.